When a release lists a file under one extra leading folder in front of the data folder, installs fail to locate it. Today the data folder directly under the game root is used only when two or more folders come before it. Both cases should resolve, and the tests should also cover a pack with two loader features.

In SafePaths.ResolveGameFile, the fallback that drops the first segment only applies when the data folder's index is 2 or more. Two more checks must also hold: the path as written does not exist, and the path without its first segment does exist. Then the file resolves relative to the root with the first segment gone. With a single wrapper folder, such as "Outer/" followed by the loader path, the index is 1, so the fallback never runs. A perfectly findable file then counts as missing. I want to lower the bound to 1 and leave both existence checks as they are. Those checks still stop the fallback when the wrapper folder really exists. An index of 0 keeps going straight through.

The test I have in mind calls ResolveGameFile with "Outer/" plus Loader.Path. It should get back the plain root-joined path. The shared pack fixture in TestSupport now gains a second feature, "other", so the install test has to expect both features in the state file. The activation test can then check that turning "other" off in game survives an update.